Every sortable grid in the RS web app repeats the same three-line toggle for column sort direction, stored in ViewState. The copies are identical but scattered across many controls and pages. Any fix or behaviour change has to be made everywhere by hand, and the copies can drift apart. The toggle should live in one shared place.

In the Sorting handler, the employee list computes the next direction inline. If the clicked SortExpression equals the one in ViewState["SortExpression"] and ViewState["SortDirection"] is Ascending, the direction becomes Descending. Otherwise it becomes Ascending. Both values are then written back to ViewState. The same expression appears verbatim in the CRM, SYBEVAN and PRM grids, which is why I want it in a shared helper, RSCommonFunctions.NextSortDirection in priraLio.Web.RS.AppCode.Lib. The helper takes the control's ViewState and the sort expression. I'm not putting it in a base class because the handlers live in both pages and user controls, and a static helper that receives the StateBag serves both.

The helper must keep the exact semantics. A first click, a different column, or a missing or non-Ascending stored direction all yield Ascending, and both keys must still be persisted. Each caller keeps its own ConvertSortDirectionToSql. Files that lack the Lib namespace need the using directive. Tests should check the toggle on repeated clicks of one column and the reset to Ascending when the column changes.